While this dialog is in use, key presses in every other window of the application also reach its keyboard handler. Each dialog opened this way also stays attached to those key events for good. Keyboard handling should cover only this dialog's own key presses, including ones already handled.

Right now RegisterKeyBoardListener calls EventManager.RegisterClassHandler for typeof(Window) with handledEventsToo set to true. A class handler applies to every Window in the process, and it cannot be unregistered. The delegate points to this dialog's instance method KeyDownHandler, so the static registration holds a reference to the dialog for the rest of the app's life. Every dialog that registers adds another permanent handler that runs on each key-down in any window. KeyDownHandler makes up for this by looking up the ancestor Window with MyLogicalTreeHelper.FindAncestor and ignoring events whose sender is a different window.

The fix is to register the handler on this instance with AddHandler, still passing handledEventsToo as true, so already-handled key-downs inside the dialog still arrive. The handler then goes away with the dialog. I'm leaving the sender check in place, since it costs little and still holds, and I'm rewording both comments so they no longer talk about a class handler. Whether RegisterKeyBoardListener can be called more than once on the same instance still needs a look, because that would now attach duplicate handlers. A test should check three things: a key press in another window doesn't trigger KeyDownHandler, a handled key-down inside the dialog still does, and a closed dialog is no longer reachable from the keyboard event path.